The COM wrapper declarations in the jalbeVia namespace mark their coclass interfaces and classes with TypeLibTypeAttribute given a bare number cast to short, and some files do the same with ClassInterfaceAttribute. A reader cannot tell what "2" or "0" means without looking up the type library flag tables. I want these attributes to state their meaning with the named framework enum values, consistently across all wrapper files, while keeping the exact same flag values so COM activation and interop behaviour do not change. This makes the declarations easier to review and maintain.

Each coclass in this file is declared as a pair: an interface carrying CoClassAttribute pointing at its class, and a class with ClassInterfaceAttribute set to ClassInterfaceType.None. Both halves carry TypeLibTypeAttribute(((short)(2))), alongside GuidAttribute and ComImportAttribute. AdvancedDrawingDialogClass, AVObjectClass, AVObjectConverterClass and AnnoClassScaleRangeDialogClass all follow this pattern. The numeric literal is the only part of these headers that does not explain itself; ClassInterfaceAttribute in this file already uses the named enum, so the file is inconsistent with itself.

The value 2 is FCanCreate in System.Runtime.InteropServices.TypeLibTypeFlags, the flag saying that instances of the type can be created through CoCreateInstance. TypeLibTypeAttribute has a constructor that accepts TypeLibTypeFlags directly as well as one that accepts a short, so I can pass TypeLibTypeFlags.FCanCreate and express the same intent by name. In some of the other wrapper files, ClassInterfaceAttribute is still written as a short 0, which is ClassInterfaceType.None, and those get the same treatment so every file reads alike.

I am choosing the enum overloads over alternatives such as a local constant or a comment beside each literal, because the framework already defines the names and anyone who knows COM interop will recognise them. A constant of our own would just be another indirection to look up. I also keep the fully qualified global::System.Runtime.InteropServices prefix in this file, since every other attribute here is written that way; the files that use plain System.Runtime.InteropServices keep their own style. Adding using directives would be a broader reshaping of these files than the task needs.

The main edge case is making sure nothing changes at runtime. The attribute's Value property should read FCanCreate either way, because the short and enum constructors end up storing the same flags. The compiled attribute record probably names a different constructor overload now, which should not matter to anything that reads Value through reflection or to the runtime's interop machinery, but it is worth keeping in mind if anything compares raw metadata. I also need to be careful that no wrapper uses a value other than 2 or 0; any such attribute should map to its own named flag, or combination of flags, and not be forced to FCanCreate. The ones I touch in this file are all 2.

Beyond this file, every other wrapper in the namespace that still uses the numeric form needs the same edit: the DataGraphT pair, the property page wrappers such as UniqueValuePropertyPage, VerticalLegendItemPropertyPage, SizeAndPositionPropertyPage, SingleSymbolPropertyPage and MarkerLocationPropertyPage, and probably more that still need a look. Some use the casting style "(System.Int16) 2" instead of "((short)(2))", so a search for both spellings, and for ClassInterfaceAttribute with a numeric argument, is needed to catch them all.

A test should pin down that behaviour is identical. Through reflection, for each wrapper interface and class, it can read TypeLibTypeAttribute and assert Value equals TypeLibTypeFlags.FCanCreate, and for each class assert ClassInterfaceAttribute.Value equals ClassInterfaceType.None. Checking that GuidAttribute values still pair each interface with its class, and that CoClassAttribute still points to the right type, guards against an accidental slip while editing these headers.